Walking speed depends on frame rate. The path-following walk and the free third-person walk both set the rigidbody's velocity but also scale it by the frame time, so the player moves faster or slower as the frame rate changes. Speeds should be real units per second, independent of frame rate, and the configured speed values should mean that.

In PlayerMove, the normalized input direction is multiplied by speed and Time.deltaTime and then assigned to playerRB.velocity, with vertical velocity kept. Velocity is already per second and the physics engine integrates it, so the extra deltaTime factor makes the result depend on frame rate. The comment in Start even defends the 144 target because of this. TPCC has the same pattern. I'll drop the deltaTime factor in both places rather than switch to MovePosition or per-frame translation, because the velocity model is what keeps gravity on the vertical axis. The frame-rate comment no longer needs its justification.

That changes the meaning of the speed numbers. The values in the scene setup (MoveSpeed 360, ChangeSpeed(480)) have to become per-second values such as 2.5 and 3.5. The tests that expect 360/60 or 12 need new expectations, and the path test should set MoveSpeed explicitly. With the larger effective step, the arrival check might fire right after earlier code in PlayerMove has already changed currentGoTo in the same call. That would step the index twice. I'll record the index at entry and only let arrival step it when it hasn't already changed. Tests should pin the exact velocity after one step, the speed-volume result, and that the path still ends at the last waypoint with control restored.